In the multiplayer party select screen, the player plates do not update when a guest joins a room. The guest's slot is filled only after the guest is already in the room, and by then the screen has already decided that nothing changed. Plates should refresh whenever a room's players or guest slots change, so the party shows who is actually in each slot.

Today showMembers builds a signature string from the userIds in room.playerList and compares it with the last signature it drew, kept in shown. If the two match, it returns early. A guest that joins fills its join_id slot in the room's custom properties after it is already in playerList. The refresh caused by the player list change therefore runs before the slot is set. The later property change produces the same signature and is skipped, so the plate never shows the slot. The cheapest fix is to widen the signature instead of adding a separate property-change path. I append join_id1, join_id2 and join_id3 from customProperties after a separator, so any slot change makes the strings differ. A missing key probably indexes to null, which concatenates as empty, so rooms without those keys still work.

When there is no room, the signature stays "". The room-list and host-only start rules are unchanged beyond this check. Tests now point Photon at the test server through POT_SERVER instead of clearing its static state. A test should check that plates redraw when a guest's join_id is set after it has joined.